In the pavilion recovery flow, the confirmation for paying with materials needs its own context type, even though it carries the same data as the confirmation for paying with magic. Callers should be able to hand both popups the same context, so the two cannot drift apart.

Today this popup declares its own Context deriving from ViewContext. It also declares its own OnCloseEvent and OnConfirmEvent delegates, plus fields for the callbacks, the FacilityPavilion data, the room, the cards, the recovery and a resourceList. The magic-payment popup takes essentially the same information. So the recovery code probably builds two near-identical objects, and every new field has to be added in both places. I want this Context to derive from PavilionMagicConfirmationPopUp.Context and declare nothing of its own. Then the material confirmation takes exactly what the magic one takes, and I leave a short comment saying so.

First I need to confirm that the magic popup's Context really exposes every member this popup reads. That means onConfirmEvent taking a room, onCloseEvent, data, room, cards, recovery and resourceList, with compatible types. Otherwise the body here stops compiling. Dropping the local delegate types also breaks any caller that names them through this class, so I'll search for those uses and point them at the magic popup's delegates. A test should open a pavilion recovery that is paid with materials, confirm it, and check that the callback receives the chosen room and that the host logs no new errors.